On the status page, opening a card hands back a dedicated card object, but the page only ever passes that object straight to the title call to get the next vertical position. Page code should get a plain vertical position from opening a card, like every other layout step, so card-based pages are simpler to write. The rendered status page must look exactly as it does now.

Right now each section on the status page ("All good", the conflicts card and the warnings card) calls page.OpenCard(y, CardStyle.Section). That call returns a GuiElementOpenCard, which goes only into page.Title, and Title returns the next y. Everything else on the page (Text, CopyButton) passes a double y along. The card object is a separate type that the page never uses for anything but that one handoff. That is why writing a card differs from all other layout here. I want OpenCard to return the double y where the title goes, and Title to take that double. Then the three call sites only change the declared type of open, and the flow of y values stays the same.

The page class's OpenCard and Title signatures have to change with it. Any other page that opens cards needs the same edit. GuiElementOpenCard probably goes away once nothing refers to it. I still need to check whether that object carried state that closing or sizing the card depends on, such as where the card starts. If it did, that bookkeeping has to live inside the page. A test should check that titles, text and buttons land at the same positions as before, and that card backgrounds still cover their content, for zero, one and several conflicts and warnings.